Connection tests say nothing about what a player sees when joining by IP fails. Three cases need covering: an empty address, an address where no host is running, and a host that accepts the socket but never answers. In each one the player should get a clear reason on the HUD, and the "connecting" message must not stay on screen. A second gap: nothing checks that launching from the menu briefly shows the chosen mode's help page, adds the teleport page when the map has teleporters, and hides all of them once the game starts. These paths can regress without anyone noticing.

The connection test class starts the menu, steps the engine through Run, and checks join and leave messages. It has nothing on Connection.ConnectToIP or on the help pages shown at launch. It also holds a theory that calls Program.Main with a short --seconds and compares exit codes. That is a process-level check and does not fit tests that drive a Connection inside this process. I plan to drop it from this class. I still need to confirm that an equivalent check exists somewhere else, or to move it.

For joining, I want to see the exact HUD text, not just the final state. So I record every string that passes through the SpriteText.textSet hook and assert on the last one. There are three failures. An empty address should fail at once with "Game could not be joined" and leave connectingMessage inactive. Loopback with nothing listening should first show connectingMessage, then end on "Failed to connect". That answer comes back from the network asynchronously, so I poll for up to 100 rounds, each a short Run plus a 10 ms sleep. A single fixed wait would make the test flaky.

The third case needs a peer that takes the TCP connection but never speaks. A TcpListener on loopback port 25001 does that. That is probably the port the join uses, and I need to check it against Connection. With it in place, the timeout edge is what to pin. After 9.9 seconds of engine time connectingMessage should still be active. After 0.2 more, the HUD should read "Connection could not be established" and the message should be gone. This brackets the limit on both sides, so an early or late timeout fails the test. I stop the listener at the end. If an assert fails first, the port stays open for that run, which is acceptable for now.

For the help pages, a theory over mode and map pairs keeps the data readable. Carrot Hunt on Spring and Survival on Winter should add the teleport page. Deathmatch on Fall should not. After CreateGameAsServer and 0.06 seconds, I join the names of the active pages among helpPage_CarrotHunt, helpPage_Deathmatch, helpPage_Survival and helpPage_Teleport, and compare that string to the expected one. Comparing the string also catches extra pages being shown. After another 0.1 seconds, connection.game should exist and no help page should be active.

The only other edit this file needs is the System.Net and System.Net.Sockets usings for the listener. Other files adjust their own tests around join and camera behaviour, but nothing here depends on them.